Encoder-reading outputs build their position-to-distance axes with the unit `UnitType.Position`. That does not match the meter unit the rest of the pipeline now uses for axis values. Reported business positions should be in meters on both paths: when encoder readings come from data-component patch positions, and when they come from encoder positions with calibration. Downstream consumers rely on one unit.

When outputs are set up for each identifier, the code asks the encoding for an `IReadOnlyDiscreteAxis`. If `useDataComponentPatchPositionForEncoderReadings` is set, it calls `GetPatchPositionToDistanceConverter`. Otherwise it calls `GetEncoderPositionToDistanceConverter` with the calibration. Both calls pass `UnitType.Position`. The else branch wraps its axis in `DataComponentPositionsToBusinessPositions`. That unit value is unclear and probably no longer lines up with how the unit enum is used. Elsewhere the project is moving to plain names such as `UnitType.Meter` and `UnitType.Millimeter`. In the other output code, `_axisUnitToMeterConverter` is becoming a Meter-to-Meter converter, which probably means axis values are expected to already be in meters.

I will pass `UnitType.Meter` in both branches, so both kinds of encoder reading produce distances in the same unit. Adding a conversion step after the axis would be more code for no gain. The patch branch keeps its behaviour of throwing when no axis maps to the identifier, and it still looks up the `EncoderAxis` through `AxisToEncoderMapping`. A test should check that, for a known data area, both branches give the same business positions in meters.